Importing a user CSV file can break when a row has fewer columns than the header expects, or when the name column is not the second one. In that case the import aborts with the generic "file is open in another program" error. Short or odd rows should be skipped, the name should be read from the column the header actually points to, and the user list should still be checked after a failed import.

The import reads the header line (i == 1), splits it on ";" and sets the column indexes intPozice, intJmeno, intOpravneni, intSekce and intPG from the header names it finds. These fields are never reset, so a header that lacks a column leaves whatever value an earlier import stored there. Data rows are split the same way, and the code then tests Columns[1].StartsWith("Uživatel ") with a hard-coded index. Any row shorter than the largest index throws, and the catch only shows the "file open elsewhere" message. That message is misleading, and CheckUzivatele is not called on that path.

I plan to set all five indexes to -1 before parsing the header. For each data row I will compare Columns.Length with the maximum of those indexes and skip the row (i++ then continue) when it is too short. The name test will use intJmeno instead of 1. On the error path I will call CheckUzivatele before returning.

One edge case still needs a look. If a column is missing from the header, its index stays -1, so the length check does not catch it, and an index of -1 will probably throw further down. A test should cover a file with a short trailing row, a file whose name column is not second, and a header that is missing one of the columns.